The ChangeNotifier singleton is not safe when several threads use it at the same time. If two threads ask for the instance at the same moment, each can build its own notifier, and each one opens its own connection to the hub. Raising ObjectChanged or ObjectView can also fail if the last subscriber leaves in the middle of the raise. We need exactly one notifier under concurrent access, and events that raise reliably while handlers subscribe and unsubscribe.

The Instance getter checks _instance for null and assigns a new ChangeNotifier with no synchronization. The existing comment already says that two racing threads can each construct one. Because construction connects to the hub, that race leaves extra live connections, not just a throwaway object. I'll guard the check and the creation with a lock on a new private static readonly object, and return from inside the lock. That costs a lock on every access. Double-checked locking or Lazy<T> would avoid it, but the plain lock is the simplest thing to reason about. The access rate is probably low, so the overhead doesn't matter. I lock a dedicated object rather than typeof or the instance, so outside code can't take the same lock.

OnObjectChanged and OnObjectView test the event field for null and then invoke it through the field. If the final handler unsubscribes between the test and the call, the call throws NullReferenceException. I'll copy each event into a local of its delegate type, test the local, and invoke the local. The principal-setting step before invocation stays in place. A test should start many threads that read Instance at once and assert that they all get the same reference and that construction happens only once. Another test should raise the events while other threads subscribe and unsubscribe, and assert that nothing throws.